The table-definition classes build every column in a DBColumn variable called `pr` and every index in a DBIndex variable called `id`. Neither name tells the reader what it holds. `pr` looks like an abbreviation of something and is easy to confuse with the PRC_ table prefix, and `id` collides visually with the ID columns it sits next to. I want these locals renamed to names that say what they are, consistently across the schema definition files, so the builders read plainly. The generated schema must stay exactly the same: the same columns, types, nullability, defaults and indexes.

Each schema class builds a DBTable in a flat sequence. First it declares a DBColumn named `pr` and at once reassigns it with another `new DBColumn()`. For every column after that it reassigns `pr`, sets `_name`, `_type` and sometimes `_is_nullable`, `_default_value`, `_friendly_name` or `_column_prefix`, and passes it to `t.AddColumn`. Indexes follow the same pattern with a DBIndex named `id`: it is declared and then reassigned before `_name`, the flag fields and `AddField` are set, and it is passed to `t.AddIndex`. In the PRC_PromocjeCenowe definition that is one index, PK_PRC_PromocjeCenowe, a clustered unique primary key constraint on PRC_ID.

The problem is readability only. `pr` carries no meaning, and in this file it reads almost like the PRC_ prefix of the columns it builds. `id` for an index object sits right beside strings like "PRC_ID" and invites misreading. The pattern is copied across many table files, such as OPS_OperatorzyStawki, KSZ_KontrahenciSaldaZmiany and PPA_ProcesyProdukcyjneAsygnaty, so the fix should be the same everywhere. Otherwise readers still meet both conventions.

I'll rename `pr` to `column` and `id` to `index`, which matches the type each holds. It's tempting to go further: drop the redundant first `new DBColumn()`, fold each column into an object initializer, or build a helper that takes name, type and nullability. The code's repetition certainly suggests a helper. But that changes the shape of dozens of files, makes review harder, and risks silently dropping a property like `_default_value = "((0))"` or `_friendly_name`. A pure rename keeps every statement one-to-one with what was there. So I leave the duplicated construction alone, and the check-constraint variable `ch` too, unless I decide to rename it in a separate pass. The explanatory comments stay where they are, including the ones about SMALLDATETIME precision, the weekday bits without defaults, and the nullable price, percent and amount columns.

For edge cases, I have to rename every use in a method and not only the declarations. The compiler catches a leftover `pr` as an undeclared name, so partial renames won't build. `index` and `column` are not C# keywords, so no escaping is needed. I should still check that no method already has a local, parameter or field called `column` or `index` that would be shadowed or clash. Files that declare `column` and immediately reassign it, or that put a comment between declaration and first assignment as in the PPA file, keep that order. The rename must also not touch string literals: names like "PRC_ID" stay exactly as they are.

The same rename has to reach every table definition file that uses the `pr` and `id` convention, not only PRC_PromocjeCenowe. I'll search the namespace for `DBColumn pr` and `DBIndex id` to find them all. Anything that generates these classes from a template should probably get the new names too, so fresh tables don't bring the old ones back. That still needs a look.

Since behaviour must not change, the useful test compares the DBTable each definition produces before and after, table by table. It should check column order, names, types, nullability, default values, friendly names and column prefixes, plus index names, flags and fields. A clean build plus that snapshot comparison is enough to pin it down.